In the prompt debug popup, point values come out with the "P" suffix twice. The markup already writes "P" after the number, and the formatter appends one as well. Each point figure should show a single "P", and signed point deltas should keep showing their suffix correctly.

FormatPoints currently returns the invariant-culture "N0" number with "P" appended. The popup's markup places its own "P" after wherever this value is bound, so the suffix appears twice. FormatSignedPoints builds on FormatPoints, adding a leading "+" for positive values. Because of that, the two helpers share the suffix today. I could remove the "P" from the markup instead, but the layout probably wants the unit handled there. So I make FormatPoints return only the number and note that in its summary. FormatSignedPoints still has to carry the "P" itself, so I append it there directly.

Edge cases are zero and negatives. Zero gets no "+". Negatives keep the minus sign from "N0". I still need to check every markup binding and caller of FormatPoints and FormatSignedPoints to confirm which ones rely on the suffix. A test should pin down that FormatPoints(1234) gives "1,234" and that FormatSignedPoints gives "+1,234P" and "-5P".